The onboarding start-of-game rewarded video dock still uses the old ads manager, both to play the video and to check whether rewarded video is available. Other screens are moving to a single ads entry point, and this one needs to follow. The dock should play its video through that shared entry point, tagged as "Onboarding", and show only when a rewarded video can actually be played.

Today OnRvClicked calls AAAdsManager.Instance.TryToShowRewardedVideoByLocation with Location.Onboarding and OnRvShown. The visibility check uses Ads.AAAdsManager.Instance.SupportsRewardedVideo() as one of its conditions. The other screens that play rewarded videos, such as the claim-x5 button and the first upgrade, are switching to AASauce.ShowRewardedVideo with a callback, and for the first upgrade a placement string. So here I call AASauce.ShowRewardedVideo(OnRvShown, "Onboarding") and keep OnRvShown(bool success) unchanged. For the check I use AASauce.IsRewardedVideoAvailable(), which the hint banner text also uses now.

This also changes what the check means. "Supports" becomes "available right now", so the dock may hide when no video is loaded. That fits better, since the button then does something when tapped. The other conditions stay as they are: level at or above MinlevelToShow, the null checks on StartRVTaken and FS_INTERSTITIAL_SHOWN_COUNT, and the interstitial count read from AAConfig. I still need to check whether any other code reads Location.Onboarding or the old manager. A test should confirm the dock shows when a video is available, hides when none is, and that a successful video runs OnRvShown.